In the character-code helpers of CyroVio.CodingTools, two local names mislead readers. The decoding routine keeps the ANSI code page encoding of the current culture in a variable named `utf8`, although it is usually not UTF-8. The reverse routine stores its result in `AscVal`, which breaks the usual camelCase convention for locals. Anyone reading or maintaining the code is likely to misread what encoding is in play. The names should state what the values really are, and the behaviour of both routines must stay exactly as it is.

The decoding routine gets its encoding from Encoding.GetEncoding on CultureInfo.CurrentCulture.TextInfo.ANSICodePage. The comment above it already says the result depends on the thread's culture, yet the variable is called `utf8`. That invites a wrong assumption: someone could read `utf8.IsSingleByte` and think that branch never runs, because UTF-8 is multi-byte. In truth, for a Western culture the code page is single-byte, and that branch does the 0 to 255 range check. I will rename the variable to `encoding`. A more specific name like `ansiEncoding` would also be reasonable, but the code next to it already says where the code page comes from, and the reverse routine uses the plain `enc`. A neutral `encoding` reads well without adding a third naming style.

In the reverse routine, `AscVal` is a local declared without an initializer. It is assigned in the single-byte branch, in the branch where GetBytes returns 1, and in the lead/trail byte branch that uses BitConverter.ToInt16, and then it is returned. I will rename it to `ascValue` everywhere it appears. The compiler's definite-assignment analysis is unchanged, since the rename touches no paths. Both variables are locals, so no callers are affected and nothing outside these methods needs updating. I will still search the file for any leftover mention of the old names in comments.

This is a pure rename, so behaviour must not change, and tests should pin it down. For the decode side, check that a code above 255 is rejected under a single-byte culture and that a double-byte code such as 0x8140 decodes under a double-byte culture. For the reverse side, check that characters below 128 round-trip unchanged and that a multi-byte character gives the same signed 16-bit result as before.